The link label control cannot run its core paths. Parsing link markup from its text, finding which text block lies under the pointer, marking an opened link visited, and working out its auto-size all read numeric settings by id from the shared constants table, and none of the ids that control uses has an entry yet. Setting text with links, hovering or clicking a link, or sizing the label therefore breaks. The label should parse links, track visited state and size itself correctly.

The control already reads its numbers through ConfigStream.UncheckDisk with ids in the range 5904 to 5996. For example, GetTextAt passes the values for ids 5924 and 5928 as BindingFlags to reach the view info's text blocks and their bounds, and it loops from 5932 in steps of 5936. The table jumps from the earlier groups straight to 6000 for the progress bar, so these lookups have nothing to find, and every parse, hit test or size calculation probably fails at the first lookup. The fix is to fill that gap with entries in the same one-comment-per-value style, grouped under the control's file.

The values follow the code's intent. The "not found" results from IndexOf are -1. The link end marker is one character long, unlike the other markers, which use their Length. Parsed links start unvisited (0), and opened links become visited (1). Both reflection lookups use Instance | NonPublic, which is 36. The auto-size modes are Horizontal 1, Vertical 2 and None 3. Proposed sizes use 0 or int.MaxValue for "unbounded". Mnemonics are off for link text, and maximum width and height apply only above 0. I add entries rather than inlining literals because the neighbouring controls read their values from the same table.

Alongside this, the control goes back to base.Text, DesignMode and base.OnMouseMove, and reads from ViewInfo directly. It also needs small helpers for the text length, the shell start info and refreshing the paint appearance. Tests should cover these cases. Text with two links parses into both links and is parsed again when set. Nothing is parsed without markup. An unclosed opening marker yields no link. Captions lose the end marker's single character. Visited and pressed links show their own styles. Releasing a pressed link opens it and marks it visited.